The calibrator panel on the main form can open already unfolded. If the settings were saved while the panel was open, the restored height brings it back open on the next start, and no password has been entered. The panel should always start folded and unfold only after the right password. Separately, the samples box sometimes draws its number split over two lines when the space is narrow. It should always stay on one line.

On load, Form1 runs the drop-down fillers and then Load_INI. That restores GroupBox2's saved height, so a session that ended with the calibrator open comes back open. The present test hides this. It folds the panel with a click before asserting anything, so it never checks the state right after load. I mean to fold GroupBox2 to FoldedPanelHeight at the end of load, after Load_INI, unless PDB.Password already equals RequestedPassword. It has to come after Load_INI, or the INI value would overwrite it. I prefer this to skipping the height key in Load_INI, because the saved height probably still matters elsewhere and the rule belongs to the password, not to the settings reader. The test should write "GroupBox2_Height = 200" to the INI and open the form. It should take the designed height from index 2 of the PanelHeight field rather than from the control, since the control now starts folded. It should assert the panel is small, under 20, without any click. The cancel and wrong-password checks stay as they are.

MyComboBox.OnDrawItem calls TextRenderer.DrawText with Left and VerticalCenter. Without SingleLine, text wider than its rectangle can break onto a second line, so I add TextFormatFlags.SingleLine. A test draws item 2 into a 30 by 40 bitmap and counts the rows that hold ink. It checks that the count is between one and the font height, which rules out both a blank draw and a wrapped one.